When a round ends in the Game script, the splash and blood effects are spawned into locals (salpicaIzq, salpicaDer, mancha) that are assigned and never read again. The compiler warns about these unused variables. The second case also reuses variables declared in the first case's branch, which is confusing to read. The effects should keep spawning in the same places and orientations, without the dead variables and the warnings they cause.

In the switch that handles the round outcome, each case sets the loser and winner animation states. In one case the Oso object gets status 3 and the conejo gets 0. In the other, the Conejo object gets status 3 and the oso gets 0. Each case then instantiates two copies of the salpica prefab, one with Quaternion.identity and one rotated 180 degrees around Y, and one copy of the sangre prefab. The first case declares salpicaIzq, salpicaDer and mancha as GameObject locals. The second case reassigns those same names, which only compiles because switch sections share one scope. Nothing reads these variables afterward, so they exist only to hold return values that nobody uses.

The simplest fix is to call Instantiate as a bare statement and drop the return value entirely. I could keep the variables and do something with them, like parenting or scheduling a Destroy, but nothing in this branch needs the references. Adding lifetime management would change behavior, and that isn't what's being asked. Discards would also work, but a plain call is clearer.

Positions and rotations stay exactly as they are. The first case spawns at x 2.78 and the second at -3.01, both at y -0.34 plus -0.03. The blood goes at (-5.52, 0.77) in both cases. Removing the declaration in the first case also removes the shared-scope coupling, so the second case no longer depends on it. A check should confirm that each outcome still produces two splash instances, one mirrored, plus one blood stain at the same coordinates, and that the build shows no unused-variable warnings for this block.